The team selection menu has three problems. Choosing the Red team shows the Yellow team's description, and choosing Yellow shows Red's, so players get the wrong information before they commit. The keyboard and gamepad controls on this screen (cancel, confirm, left, right) do not reliably react to presses, even though the same input handling works on the other menus. The screen also uses its own mix of fonts, while the character, mini-game and score screens are moving to one shared typeface. The screen should show the correct description, respond to every press, and match the other menus.

Three separate things are wrong in TeamSelection, and each is small. The description lookup in the switch on CurrentTeam is crossed. The TeamMenuState.Red case asks AllText.GetLocText for "MainMenu_YellowTeamDesc", and the Yellow case asks for "MainMenu_RedTeamDesc". Nothing reinterprets the result before it is returned, so the text is swapped. The fix is to have each case request its own key. I won't touch the localisation data, because the key names already match the team names, and renaming keys would affect every language file for no gain.

The input block tests each action with the pattern `5 == TheInputManager.hasBeenPress(5)`. That only succeeds if hasBeenPress returns exactly the index it was given. CharacterSelection already treats the same call as true whenever the result is not zero, so the return value is probably not guaranteed to equal the argument. In that case these branches would miss real presses. I'll switch the cancel (5), valid (4), right (3) and left (2) checks to compare against zero. The nesting and priority stay as they are: cancel first, then valid, then right, then left. The sounds, the WaitInputClear value of 0.5f and the TargetMenuState assignments stay as they are too.

CharacterSelection has also moved from raw XBOX button constants to MenuCharacterNavigation values. I'm not doing that here. This screen passes plain integers, and mapping them to named values needs a check that the numbers line up with that enum. For now the goal is just correct truthiness.

For the fonts, the three styles built once on first draw use Chango for the title and large text and RockASoulLight for the back/next buttons. CharacterSelection, MiniGameSelection, ScoreBoard and SwimRunScore are all moving to TextManager.FontType.Survivant. I'll switch all three here as well. Anchor, base size and width factor stay the same (16 and 0.30 of the group width, 6 and 0.65 of the button width, 19 and 0.70 of the group width). That way only the typeface changes and the layout does not. The styles are still cached behind the null check on TeamSelectionTextStyle, so they are built once and never rebuilt if the size changes. That behaviour is unchanged and is outside this task. I should confirm that Survivant exists in the FontType enum and is loaded by TextManager before this screen is drawn.

For testing, selecting each team should show that team's description, which pins down the swapped keys. Each of the four actions should fire exactly once per press, whatever non-zero value hasBeenPress returns. With no input, none of them should fire. Left and right should still be blocked until WaitInputClear runs out. A quick visual check should confirm that the text still fits the button and group widths in the new font.